The menu buttons on the main window size their tiles from the language setting, but they only switch to the English tile size when the setting is exactly "en". Text elsewhere already follows the rule that only "ja" gives Japanese and every other value falls back to English. So with a language such as "zh", or an empty setting, the buttons show English labels inside Japanese-sized tiles. Buttons should use the English tile size whenever the language is not Japanese, so tile layout always matches the text being drawn.

Each menu button paint handler, such as FuncCode_button_Paint, OprMonitor_button_Paint, ComSet_button_Paint and Exit_button_Paint, starts by checking MainSetting.Default.Language. When the value is "en" it copies EN_WIDTH and EN_HEIGHT into WIDTH and HEIGHT before building its rectangles. The comment in FuncCode_button_Paint says the English tile is 80x85. Any value other than "en" gets the Japanese dimensions.

The cause is a mismatch in how the setting is read. The code that returns localized strings, like the "有"/"無" helpers, treats "ja" as the only Japanese value and sends everything else to English, and its comment says so. The paint handlers use the opposite test, keyed on "en". Both tests give the same result only when the setting holds "ja" or "en". For any third value, the text comes out in English but the tiles keep Japanese sizing. The setting defaults to "ja", and SelectLanguage exists next to it, so other values probably can reach Language.

The fix is to flip each handler's test to Language != "ja", so Japanese is the special case and English is the fallback, the same as the text side. I could instead normalize Language to "ja" or "en" when settings load, or move the check into one helper. Normalizing would change what gets saved back when MainForm closes, which is more than this needs. A shared helper is cleaner, but the text helpers already repeat the comparison inline, so matching their form keeps the rule easy to find with a search. I'll also reword the comment to say "in English" rather than quoting "en", since "en" is no longer the value being tested.

On edge cases, an empty or null Language now gets English sizing, which matches the text fallback. The comparison is exact and case-sensitive, so "JA" counts as English, again the same as the text code. The handlers assign WIDTH and HEIGHT from constants on every paint, so switching language at runtime should still resize on the next repaint. Handlers I'm not editing also need a look; the range between Histrical_button_Paint and Exit_button_Paint probably holds more of them with the same "en" test. Other forms that branch on the language for layout should be checked for the same "en"-keyed comparison.

A test should set Language to "ja" and confirm each button uses the Japanese dimensions. With "en" it should confirm 80x85 tiles. With a third value such as "zh", and with an empty string, it should confirm the English size, matching the English labels the text helpers return for those values.